The document row type is getting clearer names: the "normal" row becomes the article row, and the separate comment and descriptive-note kinds become a single note kind. The promotion logic here must use the new names and keep behaving as it does today.

In this file the promotion handling uses `TipoRigaDocumento.Normale` twice. The first check decides whether a line qualifies for a promotion: the price detail must be `TipoPromozione.Promozione`, the row must be a normal row, and `Quantita` must be at least `PromozioneQuantitaTotale`. The second sets the row type of the generated promotion row when `PromozioniScontoMerce` is on, and that row also gets `Sconto1` at 100 and the other discounts at zero. With the enum member renamed, both places have to say `Articolo` instead. The meaning must not change: article rows are exactly the rows that used to be normal.

I could keep `Normale` as an obsolete alias of `Articolo` and touch nothing here. But the rest of the codebase is moving to the new names directly, so I'm updating the references instead. That leaves one way to name the concept. How the enum values are stored still needs a look, to be sure existing documents keep mapping to the right kind. A test should pin down two things. A qualifying article row with quantity at or above the block size triggers the promotion, and one below it does not. With `PromozioniScontoMerce` enabled, the generated row is typed `Articolo` with a 100% first discount.